When a node's parent path is rebuilt while reading documents and queries, and a tag name repeats along the path, the wrong segments get stripped. For example, in /x/b/y/b/c, moving up from the inner b loses the outer b too. Parent paths must stay correct, because similarity and edit-distance results depend on them.

In both path-identification readers, going up a level builds pathRem from the trailing segments that are being left. It then calls pathParent.Replace(pathRem, "") to drop them. Replace removes every occurrence of the substring anywhere in the path, not only the suffix. Take x/b/y/b/c: stepping back to d under the inner y, the "b/" that belongs to the inner b also matches the outer b. The result is /x/y/ instead of /x/b/y/. Replace can also match across segment boundaries, since it works on raw text rather than whole segments.

pathRem is always the tail of pathParent, so the right operation is to cut exactly pathRem.Length characters from the end with Remove. This needs to be done in both places: the document reader, which re-appends "/", and the query reader, which does not. A test should pin down d's parent path: /x/b/y/ in the document form and /x/b/y in the query form.